The portal cannot start under Mono. Its startup registers script bundles, and that path needs ScriptManager.ScriptResourceMapping, which Mono's System.Web.Extensions does not provide. The portal has to come up so that Login, registration and account confirmation can be used and tested end to end.

Right now the OWIN-style startup sets up cookie authentication, routes and the WSWorker in application state, and it also calls BundleConfig.RegisterBundles with a new BundleCollection. That call gains nothing. The collection is created on the spot and never kept, and the bundles library here only records what is registered. The pages name their scripts directly anyway. The call is still the part that breaks under Mono, probably because RegisterBundles goes through ScriptManager.ScriptResourceMapping, which Mono's System.Web.Extensions lacks.

I could guard the mapping inside BundleConfig, or add a fake mapping. But the registration does nothing useful, so the simplest honest fix is to stop calling it. I'll leave a comment saying why it is not called. I'll also drop the System.Web.Optimization using and update the header comment so it no longer lists bundles. I still need to check that nothing else calls RegisterBundles or reads bundles at runtime.

The test that matters is the test fixture starting the portal through scripts/start-portal.sh. That start should print the Login.aspx URL. After that, the register, confirm and sign-in flows should work against the running site.